Openings that carry the "OKB_zu_Achse" parameter but have no associated level crash during processing, because the level's elevation is read even when there is no level. Such openings should be handled like the rest, with their centre height computed as if the level elevation were zero.

The code reads "OKB_zu_Achse" as a double and moves orignBase to an absolute Z. That Z is the location point's Z, plus the axis height, plus levelInfo.Elevation. The comment above it already admits the fault: if the element has the parameter but no level, levelInfo is null, and dereferencing Elevation throws. That stops processing of that opening and probably of the whole batch.

The smallest fix is to treat a missing level as an elevation of 0. The other parts of the sum stay the same, and the comment should say so. I could skip the whole adjustment when there is no level, but that would drop the axis height too and give a different Z. I could also throw a clearer error, but these openings can still be placed sensibly. A test should cover an opening with the parameter and no level: it should not throw, and its Z should be base Z plus the parameter. Openings with a level must still get the elevation added.